In the clone dialog, the Clone button can stay disabled even after a server, a repository and a destination folder are all picked. The view model computes CanClone, but the UI is never told when it changes. The button should enable as soon as cloning becomes possible, and disable again while busy.

CanClone on CloneViewModel is computed from SelectedServer, SelectedRepo, DestinationParent and Busy. Right now the three selection fields are plain [ObservableProperty] fields. Each one raises a change only for itself, so nothing raises PropertyChanged for CanClone, and a binding reads it once and goes stale. The existing test only asserts vm.CanClone directly, which reads the getter and passes anyway. That is why it never caught this.

On the three selection fields I'll add NotifyPropertyChangedFor(nameof(CanClone)). Busy is probably declared in ViewModelBase, where the attribute can't be attached. So in the constructor I subscribe to PropertyChanged and re-raise CanClone whenever Busy changes. The direct assignment to the _selectedServer field in the constructor raises nothing, which is fine because no one is bound yet. The test should record every CanClone value raised by PropertyChanged and assert that the last one is true before cloning. That is exactly what a bound button would see.